In `Hauptfenster`, the plugin install flow checks whether ETS2 is running through a private one-line wrapper that only forwards to `ScsTelemetrie.SpielLaeuft()`. The wrapper adds indirection and an odd name without adding any behaviour. The check should call the telemetry class directly, with the behaviour unchanged.

The plugin copy method refuses to run while the game is running, because the game keeps the plugin file locked. It does that check through `Telemetrie_SpielLaeuft()`, a private static expression-bodied method that just returns `ScsTelemetrie.SpielLaeuft()`. Its doc comment calls it a thin wrapper, and the name mixes a class prefix with an underscore, which reads oddly next to the rest of the class. The wrapper has no logic, caching or error handling of its own. Inlining the call keeps the same condition, the same MessageBox text and the same early return.

I'll replace the condition with the direct call and delete the wrapper along with its summary comment. Before deleting it, I need to search the class for any other callers. If one exists, it gets the same direct call, or the build breaks. A test isn't really needed. A compile plus a quick check that the "Bitte ETS2 zuerst schließen" message still appears while the game runs is enough.